The parameter annotation in the HUD identifies the parameter by the whole text of its syntax node, not by its name. For parameters with a type, modifiers, attributes or a default value, the annotation's expression is then wrong and the values it shows are probably wrong too. It should use only the parameter's identifier.

Right now CreateViewModel passes visualizationTarget.SyntaxNodeOrToken.ToString() as the expression to IdentifierAnnotationViewModel. For a parameter target that node is probably a ParameterSyntax, so ToString() produces something like "int count" or "ref string name = null", not "count". The view model and the expression values obtainer then work with an expression that cannot be evaluated as an identifier. I switch to casting the node to ParameterSyntax and taking Identifier.Text, which gives only the name and drops type, modifiers, attributes, default and trivia.

The cast uses the AsNode<T> helper from DebuggerShared.Roslyn, so I need that namespace plus Microsoft.CodeAnalysis.CSharp.Syntax in the usings. I should check what AsNode<ParameterSyntax> does when the target is a token or some other node type. That matters if this visualizer can be given anything other than a parameter. A test should cover a parameter with a type, a modifier and a default value, and assert that the expression passed along is just the bare identifier.